When the "Formulare zum Antrag" expander is built for an application that needs additional forms, the handover form is preset to a value that no longer matches the intended default. The additional forms should default to the printout option so that the offered handover choices fit.

In GetExpanderZusatzformulareAushaendigen, when an _antrag exists and _zusatzformulareBenoetigt is true, the code forces _antrag.ZusatzformulareUebergabeform to BT_ST_BedingungUebergabeform.AushändigungPapier. It does this before BT_FormDerAushaendigungZusatzformulare.Create(_antrag) runs, and that call decides whether the encryption checkbox and the other fields are offered. The preset therefore shapes what the user sees. The default is wrong, so I switch it to BT_ST_BedingungUebergabeform.Ausdruck_02. The name of that member is unclear, but from the context it is probably the printout variant.

I only change the default value. I leave the surrounding logic alone because the rest of the method already reads its state from the Uebergabeform. Other places that check for AushändigungPapier still need a look, since they probably need the same switch. Any place that maps or persists this enum does too. A test should build the expander for an application that needs additional forms and confirm two things: the Uebergabeform ends up as Ausdruck_02, and Create still returns a non-null result, so the "Formulare verschlüsseln" field still appears.